On Mono, web service calls made from the UI thread (version checks, photo finish info, uploads) stall until they time out instead of completing. They should return promptly from any thread, including the UI thread, so the app stays usable on Mono.

The service proxy methods in VersionManagerService and PhotoFinishProcessingService call base.Channel directly on the caller's thread. Mono's HTTP client posts its completions to the current SynchronizationContext. When the caller is the UI thread, that thread is blocked inside the synchronous call and never runs the posted work, so the call waits until its timeout. I add an internal static WithoutSyncContext<T> to Helper that clears the context, runs the call and restores the original context in a finally block, so an exception cannot leave the UI thread without its context. Every proxy method then routes through it. Moving every caller onto background threads would also work, but it touches far more code. Because the proxies are generated, regenerating them would drop the wrapping, and other service proxies still need a look. A test should confirm that a call made under a non-null context completes and that the same context is current afterwards, after both a normal return and an exception.